The debug actions that set every deeple's learned skills, including PushedLearnAllSkillLevelMax, give all three deeples (m_Deeple01, m_Deeple02, m_Deeple03) the very same list. Afterwards, changing one deeple's skills also silently changes the other two, which makes debug testing of per-deeple skills misleading. Each deeple should end up with the same starting skills but fully independent data.

Right now both debug paths build one settingData list of SkillStruct entries and assign that single reference to m_LearnedSkillList on all three deeples. The existing comment even says so. Nothing is wrong at assignment time. The trouble starts later: any add, remove or level change made through one deeple's list shows up in the other two, because there is only one list. Save behaviour after such an edit probably looks strange too, but that still needs a look. The fix is to give m_Deeple02 and m_Deeple03 their own lists, while m_Deeple01 keeps the freshly built settingData.

A plain new List over settingData would only fix the shared container. If SkillStruct turns out to be a reference type, the elements would still be shared. So I rebuild every entry with new SkillStruct(s.id, s.level), reusing the constructor the loop already calls, which holds up whether it is a class or a struct. I need the same change in PushedLearnAllSkillLevelMax, and I update the comment to describe copies. A test should run each debug action, change a level or add an entry on one deeple, and check that the other two are unchanged. It should also check that all three start with identical id and level values.